On the task screen, the follow-up part misbehaves in two ways. Whether a notice goes out after saving a follow-up depends on the wrong "notify" checkbox: it follows the main task's option rather than the one beside the follow-up. The follow-up work list grid also fails to lay out. Its columns do not line up with the task data, so category, type, priority, assignee and status are not shown as readable names. Both need fixing so that follow-ups notify the right person when asked and the list shows readable values.

After a follow-up saves, the code switches back to the "Default" tab. It then checks UCEIsNotifyTip before calling WCFLayer.NewNotice with the chosen assignee and the follow-up's summary. That checkbox probably belongs to the main task's edit area. The follow-up section has its own UCEIsNotifyTipFollow. So the user's choice next to the follow-up is ignored, and the main task's setting decides instead. The fix is to test UCEIsNotifyTipFollow. The notice text, the "通知" type and the "Normal" level stay as they are.

UGFollowWorkList_InitializeLayout binds value lists to the columns TTaskCategoryID, TTaskTypeID, TPriorityID, TaskID and TTaskStatusID. The value lists it uses are named TTaskCategory, TTaskType, TTaskPriority and TTaskStatus. The Task table uses TaskCategoryID, TaskTypeID, TaskPriorityID, TaskerID and TaskStatusID; the new tests query TaskerID, TaskStatusID and TaskPriorityID directly. Binding "TaskID" to Operatorname also looks wrong, because the assignee column is TaskerID. A lookup on a missing column key probably throws and breaks the grid's layout. I rename the columns to match the data. The value lists become TaskCategory, TaskType, TaskPriority and TaskStatus. I still need to check that the code that adds value lists to this grid uses exactly those names. If it still adds the T-prefixed ones, that code has to change too. ApplyID and CreateID keep their Operatorname binding.

A test should open frmTaskMng for an existing task, the way frmTaskList opens it. It should then check that the follow-up grid initialises without error and shows operator names in the assignee column. A second check saves a follow-up with only the follow-up's notify box ticked and confirms a notice row exists for that task. It should also confirm that ticking only the main task's box produces no notice.